The availability-check and sign enums are named inconsistently across the solution. The check kinds read Disponibilita, Presunta and NessunTipo, and the sign values read Meno, Piu, Più and Neutro. Some spellings differ only by an accent, so developers keep guessing which one compiles. We want one consistent vocabulary everywhere: the check kinds named after the quantity they test (Disponibile, PresuntoDisponibile, Nessuno) and the signs named Positivo, Negativo and Nessuno. The warehouse availability warnings must keep exactly the same texts, types and conditions they produce today.

This class builds the warnings shown when a document row would push stock below what is allowed. It switches on TipoControlloDisponibilita to pick between the actual, presumed and saleable wording. The serial-number helpers also test TipoQuantita against Segno.Meno. That test chooses the "non può diventare minore di -1" / "già scaricata" message. Any other sign falls through to the "maggiore di 1" / "già caricata" one. The logic is fine. The problem is the vocabulary. The cases are named Disponibilita and Presunta, while the enum now declares Disponibile and PresuntoDisponibile. The sign is spelled Meno here, and elsewhere in the solution Più and Piu both appear for the positive side.

The target enum lists Nessuno, Giacenza, PresuntoDisponibile, Vendibile, DaArticoli, Conferma, Disponibile, ConfermatoONonConfermato and Operativi. For Segno, the callers elsewhere now use Positivo, Negativo and Nessuno. So the work in this file is a mechanical rename. Every Disponibilita case becomes Disponibile. Every Presunta case becomes PresuntoDisponibile. Every Segno.Meno test becomes Segno.Negativo. The doc comment and the inline comment that mention Segno.Meno change with them, so they don't describe a value that no longer exists. Vendibile keeps its name and its branches stay as they are.

I could add obsolete aliases to the enums so the old and new names compile side by side. But two member names sharing one value make switch statements ambiguous, and any switch that lists both would fail to compile. The mixed spellings are also exactly what we want to remove. A clean rename across every caller is simpler, and the compiler points out every leftover reference. That matters because other files do the same thing. The stock-availability check that skips NoMagazzino articles, the automatic detail creation that switches on the first causale's sign and uses the Nessuno check kind, and the balance and analytic-sign assignments all need the same substitutions. The EDI causale comparison also needs Neutro turned into Nessuno.

The rename must not change behaviour. A Segno of Nessuno still goes to the upper-bound "maggiore di 1" branch, just as Neutro did, because the test only singles out Negativo. In the per-row availability method, the NoMagazzino check still applies only to the actual-availability case and returns null there. The presumed branch still warns only when there is no lot, no serial, no locations and no variants. Row numbers still appear only when numeroRiga is greater than 0. Every message string and MessageType stays identical, including the missing trailing full stop in the saleable "già caricata" text.

One thing needs a look. The new enum gives explicit values, with Disponibile at 6 and PresuntoDisponibile at 2. If these kinds are stored in settings or database columns as integers, the old numbering has to be checked so persisted values still map to the same meaning. The same applies to Segno if it is persisted. Comments in other files still say Meno and Piu in prose. Those should probably be updated too, though they don't affect the build.

A test should call each message factory with Disponibile, PresuntoDisponibile and Vendibile, and with numeroRiga at 0 and at a positive value. It should assert the exact format string, the arguments and MessageType.Warning or MessageType.Attention. For the serial helpers, it should check that Negativo yields the "-1" text and that Positivo and Nessuno yield the "1" text. It should also confirm that a NoMagazzino product gets null only for the Disponibile check.